Three methods in the inverter data logger (LogTCPIPMessage, LogRS485Message and GetICEManMessage) create a fresh default record for a local variable and then overwrite it straight away. This is wasted work and misleading to readers. The locals should only hold the value actually assigned. Behaviour must stay exactly the same.

Each of these methods declares its local record with a new TCPIPMessageRecord or RS485MessageRecord and then replaces it. In LogTCPIPMessage, msg is set to newMessage on the next line. In the other two methods, the local is probably overwritten in the same way, by newMessage or by the stored entry being returned. The default instance is never read. If the type is a class, that costs an allocation. If it is a struct, as the comment says RS485MessageRecord is, it is a pointless zero-fill. Either way it suggests the default value matters, and it doesn't.

I'll declare the locals without an initializer and keep the existing assignments. I won't rework the methods further. I'm relying on C# definite assignment: if any path reads msg or ICEManMsg before it is assigned, the build fails. A clean compile therefore confirms that nothing depended on the default. Tests should pin down that the logged records and the copy semantics are unchanged. GetICEManMessage should still return the newest message at position 0 and still throw ArgumentOutOfRangeException for an index at or beyond Count.